Two problems show up after connecting to a meter. First, closing pages is unreliable. Once a page is closed, a click on its entry in the tree does nothing if that entry is still selected, so the page cannot be opened again. Closing a page that is not the last one must show the page that takes its place, and disconnecting while a control on an open page has focus must leave the main window intact. Second, when the keep-alive fails, a new error box appears every period while the first is still open. Each failure should be reported once.

When a device drops back to the Initialized state, the state handler closes every tab, clears the tree and resets the factory-mode flag, but it leaves the progress indicator as it was. `CloseTabs` removes and disposes each matching `XtraTabPage`, and it never touches the tree's selection. Pages are opened by selecting a tree node, so a page closed from the tab context menu leaves its node selected. Selecting that node again is not a change in selection, the select event probably never fires, and nothing reopens the page. The fix is to clear `_tree.SelectedNode` inside `CloseTabs` whenever the selected node's `Tag` matches the page being removed. I prefer this to forcing a reopen in a click handler on the tree, because it keeps the single path where selection opens a page.

The exception handler hides the progress bar and shows `XtraMessageBox.Show` modally. That call pumps messages, so the keep-alive timer keeps ticking behind the box. Each failed keep-alive raises `OnException` again and stacks another box. I call `_device.KeepAliveStop()` before showing the box. If the handler is called with `reconnect` set, `ReconnectConnection` starts the keep-alive again. Suppressing repeated reports with a flag would leave the keep-alive sending requests to a meter that is not answering, so I would rather stop it at the source. For the same disconnect path, I also hide `_progress` in the Initialized branch so that a busy indicator cannot outlive the connection.

Some edge cases still need a look. When a middle tab closes, the control takes over the selection, and I want the newly selected page and its first control to be visible rather than left hidden. Whether that already holds or needs a nudge after `Remove` is worth checking. Disconnecting while a `CheckEdit` on a page has focus disposes a focused control during teardown. That could pull focus oddly or close the form, so the test must pump the message loop for a while afterwards before it checks anything.

The first test opens three pages from the second level of the tree and closes the middle one. It then checks that two tabs remain and that the selected page and its first control are visible. Next it closes the right-most tab, selects its node again, and expects `SelectedTab.Tag` to equal the node's `Tag`. Finally it focuses a checkbox, clicks Disconnect, and waits until the tab count is zero and the status is Initialized. At that point the form must not be disposed and no messages may have been recorded.

The second test sets the inactivity timeout and wait time to 1 and reinitializes the connection. It counts `OnException` calls and pauses the simulated meter. The error box answer keeps the box open for four seconds, several keep-alive periods. The test waits for the Initialized state and asserts exactly one report. That pins down the one-box-per-failure behaviour.